The hand-written protobuf serializers in the rpc namespace no longer build against the rest of the project. They import a data namespace for playback types that the codebase does not provide; those types live under LBE.Data. They also refer to a wire-type enum member that the protobuf library we ship does not appear to have. Until this is fixed, every message that uses these serializers, including raid instance fight requests and results, is broken. The goal is for them to compile and to read and write the same bytes as before, with no change to message layout.

The serializers for PBRaidInstanceFightMessage and its nested request, response and result types currently import VALRORIO.Data alongside ProtoBuf, ProtoBuf.Meta and view. They tag every integer field with WireType.Varint. That covers scalar fields such as version, waveCount, currentScore, type and difficulty, and the repeated fields heroLevelUp and monsterRewardRecord. The read side uses the same member when it loops through packed repeated values with ProtoReader.HasSubValue. The result-type writer also writes its field-1 header with that member before emitting 0 for Win.

Neither name resolves here. The data types these serializers depend on, such as PlaybackData and its serializer, live in LBE.Data, so the VALRORIO.Data import leaves those references dangling. The ProtoBuf library in the project probably spells the varint wire type as WireType.Variant, so every header write and every HasSubValue check fails to compile. The wire-type problem recurs across the sibling serializers: the alliance boss replay response, the forward battle bet message, the friend list, and the hero can-fight request. This file is one of many that need the same treatment.

I considered working around the mismatch instead of fixing the references. I could add a Varint member to the library's enum or declare a VALRORIO.Data namespace that forwards to LBE.Data. Both would leave two names for one thing and hide the real dependency. Pointing the serializers at the names that actually exist is smaller and clearer: change the import to LBE.Data and use WireType.Variant everywhere Varint appears. The field numbers, the write calls (WriteInt32, WriteInt64), the Specified guards and AppendExtensionData all stay exactly as they are.

The main risk is the wire format. The replacement only compiles down to the same bytes if Variant in our library has the same value as the varint wire type it stands for. I still need to check the enum definition to confirm that, rather than assume it from the name. The packed-read branch deserves the same check. HasSubValue must keep accepting varint-encoded elements for both the long list (heroLevelUp) and the int list (monsterRewardRecord), otherwise packed input would silently produce empty lists. The enum writer that maps Win to 0 is unaffected apart from its header.

Other files need matching edits. Anywhere PlaybackData or PlaybackDataSerializer is fully qualified with the old namespace must move to LBE.Data. Some serializers use global::PBCommonRequest and global::PBCommonResponse, but those types sit in the rpc namespace and should be referenced that way. Fully qualified ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype calls can use the shorter TypeModel form where ProtoBuf.Meta is already imported. Once everything builds, I want a search for any remaining Varint or VALRORIO reference.

A test should round-trip a raid fight request with every optional field set, including non-empty heroLevelUp and monsterRewardRecord lists, and assert that the decoded object matches. It should also compare the encoded bytes against a fixture produced by the standard protobuf encoding, to prove the wire type tag is unchanged. A second case should feed packed encodings of both repeated fields through the reader. A third should encode the Win result and check that its field-1 varint is 0.